The BriveDor source files carry long blocks of using directives for namespaces they no longer reference, such as MotoCfc.Plugins, MotoCfc.Utilities.LTE and several Pritatro.NexTestEquipment sub-namespaces. Trim these to what each file actually uses, without changing behaviour. This cuts noise, clarifies real dependencies and lowers the risk of ambiguous type names.

This file imports ZendaZa, MotoCfc, Pritatro.NexTestEquipment and Pritatro.NexTestEquipment.TestSet. It also imports a string of others: MotoCfc.Plugins, MotoCfc.Utilities, MotoCfc.Utilities.LTE, Pritatro.Nex.Apis.ConfigDotNet, and the Common, Communication.Modem, Utilities, TestSetDrivers.Catalog and TestSetDrivers.MeasureProcessing sub-namespaces. My plan is to keep only the four that the code needs and drop the rest. Sibling files have an almost identical header and get the same trim.

The risk is name resolution. Elsewhere, types such as SignalType and RfDirection need full qualification as ZendaZa.SignalType and ZendaZa.RfDirection, because more than one imported namespace probably defines them. Removing a namespace can make an unqualified name resolve to a different type, or fail to resolve. So I will check each remaining unqualified reference in this file before deleting its directive. The real test is a clean build with no new ambiguity errors. After that, the existing test steps should give the same results.